The product picker's paging is broken. "Last" jumps to page 1. "Previous" and "Next" can move past the first or last page. Every product is listed no matter which page is selected. Paging should show only the current page's products, and the navigation should stay within the real page count.

Right now GoLastAsync sets CurrentPage to 1, which is simply wrong. GoPreviousAsync and GoNextAsync change CurrentPage with no bounds check, so it can drop to zero or below, or climb past the last page. LoadDataAsync gets every product through _eggGraderProductService.GetAllAsync, including the Picture navigation, and copies the whole result into Items, so CurrentPage never affects what is shown. The hub has no paged call for these products, so I'll slice the full list on the client. I'll compute TotalPages as the ceiling of items.Count over PageSize, with a floor of 1 so an empty list still counts as one page. Then I'll fill Items with only the Skip/Take window for the current page.

With that in place, GoLast can use TotalPages, and Previous and Next can clamp against 1 and TotalPages. One thing to watch: TotalPages is computed inside the load, so the clamps use the value from the previous load. A test should set PageSize to 2, run Search, and check two pages with two items on the first. It should then go to the last page and check page 2 with one item.